The text-state base class exposes a protected notifier misspelled as OnResultComplented, and callers across the states and interpreters copy the typo. Other names are also sloppy, such as opaeratorString and a vague keyWords local. Clean up these names so the code reads correctly, with no change in behaviour.

The base text state raises its ResultCompleted event through a protected method called OnResultComplented, which does not match the event's name. In the XML interpreter's CompleteWord, when the word starting at m_wordStart is a keyword, the builder is cut back to that start and this notifier is called twice: once for the pending Result and once for the keyword token. The local holding the IKeyWordTokenFactory is named keyWords, which reads like a collection rather than a factory, so I'll call it keyWordFactory.

The rename to OnResultCompleted has to cover the declaration and every caller in the same change. Otherwise the build breaks, which is the useful check here. I'll grep for any remaining OnResultComplented. The operator states' opaeratorString becomes operatorString in the same sweep. Logic and call order stay exactly the same, so existing tokenizer tests should pass unchanged. A keyword test should still see Result reported before the keyword token.